When inserting a user-branch record, the data layer fills an error message on failure, but the business layer drops it. The caller then believes the insert succeeded. Failed inserts should surface to the caller as an error, so problems are no longer silently lost.

Today the insert method branches on UtilitiesBLL.CurrentDBType. In the first branch, USERS_BRANCHES_DAL.Insert receives ErrMsg by ref and its return value overwrites _ID. Nothing reads ErrMsg afterwards, and the existing comment says so: a failed insert is not reported. The MySql branch calls an Insert overload without ErrMsg, so only the first path can fill it.

I'll check ErrMsg once, after the whole if/else-if, and throw a System.Exception carrying the message when it is non-empty. Putting the check after both branches keeps it in one place. Because the MySql overload never touches ErrMsg, that path is unaffected as long as ErrMsg begins empty, which I should confirm where it is declared.

I'm throwing rather than returning a status because the method returns nothing, and callers already deal in exceptions. One consequence is that _ID has already been set from the data layer's return value by the time the exception is thrown. I'll also update the comment.

A test should pin down two things: a non-empty ErrMsg from the data layer raises an exception with that text, and an empty one raises nothing.